When the model's string output is built, CreatedOn and UpdatedOn come out as bare, culture-dependent date text with no quotes, for example a value containing spaces, slashes and colons. That breaks anything that parses the output as JSON-like data, and it varies by server locale. Both dates should be written as quoted, locale-independent ISO-style timestamps, while null values keep coming out as null.

The method builds a single-quoted JSON-like string by hand. Strings such as status and SysRef get wrapped in quotes. CreatedBy and SysRowVersion are numbers and go in bare. CreatedOn and UpdatedOn are treated like the numbers: they call ToString() on the nullable DateTime and concatenate the result with no quotes. The default format follows the current culture, so the output looks something like 3/4/2024 10:15:00 AM. That is not a valid literal, and it changes between machines. The fix is to format CreatedOn.Value and UpdatedOn.Value with a fixed pattern, yyyy-MM-ddTHH:mm:ss, under InvariantCulture, and wrap the result in single quotes like the other string fields. That way the separators and digits no longer depend on locale.

The HasValue checks stay as they are, so null dates still produce 'CreatedOn':null. The chosen pattern drops milliseconds and any offset or Kind information. That seems fine for this serialization, but whoever reads the value probably assumes server-local time, and that is worth checking. I could swap the whole method for a real serializer, but that would change every field's formatting, so I keep the change to these two fields. A test should set both dates to a fixed value, run the code under a non-English culture, and assert the exact quoted output. It should also check the null case.